The Vehicle Creation column in the auto transaction grid is defined as a boolean checkbox, but it really acts as a click-to-open action. It should render and behave as a button so users see an action rather than a toggle.

Right now Auto_VehicleCreation builds its TransColumnPropertiesData with DataType set to FDataTypes.Bool. So the grid probably draws a checkbox for a column whose real job is to start vehicle creation, and that checkbox holds no meaningful state. The summary comment also calls it a checkbox, while it contrasts UseOnlyInEdit with the Both setting on Advance and the bill discount account. The fix is to declare the column as FDataTypes.Button and change the comment to match. ColumnName, Position, Address and Caption stay as they are.

I'm only changing the declared type, not adding special handling in the grid. Other action columns, such as GetData, Fill, Add and the other-tab openers, are moving to Button the same way, so this matches them. I still need to check any code that reads this column's value as a bool. A test should confirm the column reports the Button data type and still appears only in edit mode.